Many source files in the CommDTM projects carry `using` directives for namespaces they never reference. This clutters the headers, triggers analyzer and IDE warnings, and hides each file's real dependencies. These unused imports should be removed without changing behaviour.

The FirmwareView file in the OCX namespace imports several namespaces it appears not to use: Ixmetia.Common.Firmware, Ixmetia.DTMKit.Localization, Ixmetia.DTMKit.Firmware.Exceptions, DRASATOR.DTMLib.Constants, the ProtocolM dispatcher, and the DTMLib firmware and general exceptions namespaces. Many other files across the solution have the same kind of stale imports. I'll remove only directives the compiler or IDE reports as unused and keep the rest, for example Localization, Dispatching and the ServiceM firmware namespace. I won't reorganize or reorder them, so the change stays small and easy to review.

The risks are extension methods, attributes and alias or static imports, because an analyzer can miss those. Ixmetia.Common.ExtensionMethods therefore stays. Since one namespace can supply types with the same name to different files, I'll check each file separately rather than assume. The real check is that the whole solution builds with no new errors and that existing tests still pass. No behaviour should change.